The arc-outline helpers compute the same things twice. There are two Points overloads, one of them a plain two-argument form. PerimeterOf also sums edge lengths itself instead of reusing the existing perimeter calculation. Copies like these can drift apart without anyone noticing. I want one code path for an outline's points and one for its perimeter, with results unchanged for every existing caller.

Today ArcOutline has a two-argument Points that widens each Edge into steps. Beside it sits a fuller Points whose map and ellipses parameters are optional. Callers passing only corners and rises bind to the short one, so the fuller one's edge loop is a second copy of the same work. PerimeterOf also builds Rises and then either returns 0 when there are fewer than 2 corners or sums Edge(...).Length itself. That duplicates what Perimeter probably does. I'll drop the short overload so those calls fall to the full one with null map and ellipses, and have PerimeterOf hand its corners and rises to Perimeter with null for the third argument. Removing the duplicates beats keeping them and adding comments, because they can't diverge if they don't exist.

The risky part is equivalence. I still need to confirm that the full Points, with null map and null ellipses, gives exactly the concatenated Widened points and skips no edge. Perimeter with a null third argument must also return 0 for zero or one corner, and match the old sum otherwise. Tests should pin both: the points of an outline with arcs, and perimeters for empty, single-corner, straight and arced outlines.